The FNV-1 offset basis and prime are written out as raw literals in every Ebx GetHashCode override, sometimes as (int)2166136261 and sometimes as -2128831035. The values should be defined once, so that readers see what the numbers mean and no copy can drift from the others.

Here GetHashCode starts from unchecked((int)2166136261 * 16777619) and folds in Transform, the four skinning lists, Radius and HalfLength, multiplying by 16777619 before each xor. Other Ebx types repeat the same pattern. Some use -2128831035 as the start value, and some rely on an unchecked block to wrap the cast. The numbers are identical in effect but appear in several forms, which invites a typo in one type. I will reference shared FNV1Hash.Init and FNV1Hash.Prime int constants everywhere and keep the field order and the expression shape as they are.

Init has to hold the already-wrapped int value, -2128831035, so that every hash comes out bit-for-bit the same. Init * Prime still overflows, so I keep the existing unchecked wrapper, probably needed if these are compile-time constants. A test should check that, for fixed field values, each type's hash equals the value computed with the old literals. It should also check that changing any one field changes the hash. The files not yet converted still need a look.